The theme colour names no longer describe the colours. The secondary card colour is still called Lilac in SoftTheme, yet every theme gives it a muted blue-grey or dark tone. The overview and shop panels keep local fields named "purple" and "soft" that hold the accent colour and that card tint. Anyone reading or restyling the panels is misled about what colour a label or card gets. The names should describe each colour's role, not a hue from an old palette, and the panels should use those names. What appears on screen must not change.

Today SoftTheme exposes a property named Lilac. It returns "#45232D" for Halloween, "#333E51" for Dark, and "#D0D7E0" otherwise, and none of those is lilac. The overview panel keeps mutable colour fields: ink, muted, purple (set from SoftTheme.Accent) and soft (set from SoftTheme.Lilac). Card(tinted) fills a card with soft when tinted, otherwise with SoftTheme.Surface. The section labels ("A PLACE FOR TWO", "CANDLELIT SECRETS · 2.1"), the pair status label and the per-moment reward labels all use purple. ShopPanel has its own readonly purple field that colours its status label.

The cause is naming drift. The palette has moved away from purples, but the identifiers still carry the old hues. The theme already has role-based names like Ink, Muted, Accent, Surface and Paper, so Lilac is the odd one out. The local "purple" is worse, because it copies Accent under a hue name that the accent may not match in any theme. I want every name to describe its job: the accent colour and the tint behind highlighted cards.

I rename the SoftTheme property to Tint and keep its getter and hex values exactly as they are. In the overview panel I rename purple to accent and soft to tint. That covers the field declaration, the reset at the top of ShowPage, Card, and every Label call that passed purple. In ShopPanel I rename its purple field to accent and use it for the status ForeColor. I considered leaving Lilac in place as an alias so old call sites keep compiling. But the property is internal, so every caller is inside this project, and keeping two names for one colour would bring back the confusion I want to remove. A plain rename is simpler and leaves nothing stale.

Behaviour has to stay identical. ShowPage still reassigns all four colour fields from SoftTheme each time a page is built, so a theme switch (Halloween or Dark) is still picked up when the page is rebuilt. Only the names change, and the values come from the same getters. The overview fields stay mutable for exactly this reason, while ShopPanel's stay readonly and initialised once, as before. There is one trap: the overview panel has a method named Label and a local named reward, so I have to make sure the new field names accent and tint don't clash with any method, parameter or local in either class. A quick check of both classes should settle that.

Other places may still use SoftTheme.Lilac or a local purple, such as other panels or custom-drawn controls. I need a project-wide search for Lilac and purple before I finish. The compiler will catch any missed Lilac reference since the property is gone, but a leftover local named purple would compile quietly. I should also check for comments or string resources that mention lilac by name.

This is a refactor, so the test should show that nothing visible changes. A test that builds the overview for each theme mode should check that a tinted card's Fill equals SoftTheme.Tint and an untinted card's equals SoftTheme.Surface. It should also check that the section and reward labels take SoftTheme.Accent as their ForeColor. Comparing those against the hex values the old property returned for Halloween, Dark and the default would confirm the rename kept the palette. A similar check on ShopPanel's status label colour would cover the other file.